The test that searches an opponent and enters the battle scene stops as soon as the opponent's camp shows up. Nobody checks that a battle against a found opponent can be played to the end. The opponent's soldier is never checked. Neither are reaching the warehouse, plundering it, or the victory screen. The test should cover that whole path: the opponent's soldier is present, the squad is deployed and sent to the warehouse, and the battle ends in a victory. That victory should plunder the warehouse's stored resources and show "Victory" on the gameplay menu.

Right now AFoundOpponentEntersTheBattleScene logs in, finds an opponent, and enters the battle. It asserts that the battle is not the tutorial arena, that the rooms are hq-player7 and warehouse-player7, and that the material crate sits in the warehouse. After that it stops. A battle that could not be won, or that plundered nothing, would still pass. The arena view now probably fills the battle's plunderables from every enemy building whose templateId is "warehouse", using that building's storedResources. This test should confirm that the shipped EnemyService/Refresh reply leads to real plunder.

First I check that "soldier-player7" exists. Then I drive the battle through Program.Run using the same console commands as before. I touch 10 -1 to deploy, as the gameplay test does with Tap(10, -1). I let 60 frames pass, then touch 26 10 to send the squad to the warehouse. I finish with the existing BattleTests.Shoot helper on "char1" until IsFinished, so the squad's soldier breaks the door and the crate. Reusing the helper keeps the fight logic in one place instead of copying a shooting loop.

The assertions are these. HasEnteredRoom("warehouse-player7") and IsVictory are both true. PlunderedResources is 80, which is probably the warehouse's stored amount in the shipped reply; I need to check that against the data. The GameplayMenu resultLabel reads "Victory". The touch coordinates depend on the scene layout, so if a step fails, the Shoot wait is what catches it. Other tests are probably changing alongside this one, such as the skill button now starting hidden, but this test does not depend on that.